The Phone effects filters carry small bits of noise: casts that do nothing and a misspelled parameter name, `progrcessCallback`, in `ApplyOnConstant`. The behaviour is right, but these make the code harder to read and search. The filters should read cleanly while behaving exactly as they do now.

In the ripple loop, `diff` is computed as `1 - len / (wave + 0.000001f)`. The whole expression is then wrapped in a `(float)` cast and assigned to a `float`. The cast is probably a no-op, since the operands are likely floats, but I should confirm the types of `len` and `wave` before dropping it. If either were a double, removing the cast would stop it compiling, so the compiler would catch that. The clamp to the range 0 to 1 that follows is untouched. `ApplyOnConstant` names its callback `progrcessCallback`. The body never uses it and only fills `result` with `color`, so renaming it to `progressCallback` is local and callers are unaffected.

The sibling filter has the same pattern of needless `(int)` casts on `w` and `h` in its `HasCachedNoise` and `GetCachedNoise` calls, so I am cleaning those up together. Output should not change, so existing filter output checks are enough: a ripple image before and after should match pixel for pixel.